The exception-handling paths in this unit store the caught exception in a runtime-library member with an unclear name, `azm`. That makes the catch blocks hard to read and to keep consistent. The runtime now uses readable names, so this code should refer to the current-exception slot by its meaningful name.

This catch block in the docking code unwraps the caught exception. A RuntimeWrappedException contributes its WrappedException, and any other exception is used as is. The result goes into Elrevia.Delphi.Units.System.azm before the half-made sheet is freed and the exception is passed on. The member is really the current exception object, but its name says nothing about that.

The runtime unit is moving to descriptive names: ExceptObject for azm, LoadResString for azn, DynStringCmp for bar, Halt for bab, and ClassReference for h. So this file has to follow suit. Only the name changes. The unwrap branch, the assignment target's role, and the cleanup-then-rethrow comment all stay as they are. I keep the two-branch if/else here instead of switching to the conditional-expression form that other catch blocks use, because restyling is not part of this change.

Every other reference to azm, including sites that set it to null, also has to move. I still need to search the project for any remaining uses. A build should show that nothing references the old name. A test should check that after a failing dock, ExceptObject holds the unwrapped object.